Several scripts use terse or misleading local and parameter names. Examples are a raycast result array called `hit`, a text mesh called `t`, an index called `i`, and setter arguments named `c`, `d` and `s`. These make the code harder to read. They should get descriptive names, with no change in behaviour.

In the fish-locking code of FireControl, the result of Physics.RaycastAll is stored in a variable named `hit`, in the singular, although it holds every RaycastHit along the ray. The loop then indexes it as `hit[i]`, which reads like one hit being treated as a list. I'm renaming it to `hits` and updating the length check, the loop bound and the indexing. The ray, the distance, the fishMask filter and the canLock/lockFishId checks stay exactly as they are.

This is part of a wider naming cleanup. In flyObject the text mesh becomes `textMesh`. PathControl.GetPath's optional index becomes `pathIndex`, and the SkillSettingInfo and UISkill setters get descriptive parameter names. Renaming a parameter matters for callers that pass it by name, such as `i:` for GetPath. So I should search for named arguments, probably none exist. No logic changes, so existing behaviour tests should pass unchanged and the build should still compile.